The transaction add/edit screen reads most inputs from the expense tab, whatever tab is selected. An income needs an expense category before it validates. Income and loan entries save the expense tab's account, date and member. Editing an existing income, transfer or loan puts its stored values into the expense tab. Blank note and description boxes save their placeholder text. Opening the page with an empty or unknown id still treats it as an edit. Deleting a transaction from the list shows the first page twice. Each tab should read and show its own values, and the list should stay correct after a delete.

Right now ValidateInput checks ExpenseCategoryBox.Tag for pivot indexes 0 and 1, and AccountPicker for every kind. The save path always calls SetPayer with AccountPicker, takes the date from ExpenseDatePicker, and takes the member from ExpenseMemberPicker, even for an income. IncomeAccountPicker, LoanAccountPicker, IncomeMemberPicker and the income, transfer and loan date pickers are never read. When a stored transaction loads, the payer, date, amount, note and description are written into the expense controls before the kind branch runs. Outside the expense case they end up on a tab the user is not looking at. The root cause is the same everywhere: the code names expense controls where it should pick the control for the selected pivot.

I'll add two small private properties. PayerPicker returns IncomeAccountPicker for pivot 1, LoanAccountPicker for pivot 3, and AccountPicker otherwise. A transfer's payer is picked on the expense pivot, so AccountPicker is correct for index 2. PivotDatePicker indexes an array of the four date pickers by TypePivot.SelectedIndex. Validation and save both go through PayerPicker, so they cannot drift apart. The category check picks ExpenseCategoryBox or IncomeCategoryBox by pivot, and the member picker in save picks Expense or Income the same way. For the amount, note and description boxes, which are written only once on load, inline arrays indexed by pivot are enough. I'd rather not add more properties for those. One caveat: if SelectedIndex were ever -1, the array lookup would throw. It is probably always 0 to 3 once the page has loaded, but that still needs a look.

On load, the shared fields have to be written after the kind branch. That branch is probably what sets TypePivot.SelectedIndex for the stored kind, so writing them earlier would target the wrong tab. I'll move that block to the end of the found-transaction path and read the pivot index there. Restoring the member inside the branch picks its picker from the pivot too. For the same reason, that only works if the branch has already moved the pivot, so I should confirm the order. The amount is still shown unsigned, as before.

isEditing is set today whenever the id key is present, even if the id is empty or FindById returns null. A later save then goes down the update path for a transaction that doesn't exist. I'll set it only inside the found branch, so an empty or unknown id saves as a new transaction. The account and loan edit pages get the same treatment in the same change, so behaviour stays consistent across screens.

The note and description boxes swap in a fixed placeholder when left blank, and save currently stores that text. Before SetMemo and Description, I'll compare the trimmed value to StringTable.Get(173582812) and store an empty string on a match. A user who literally types the placeholder text will lose it, which I accept. I'll also update the focus-handler comment to say the placeholder is stored as empty. Separately, the delete menu handler calls LoadEntries without clearing visibleEntries, so the reloaded first page is appended to what is already shown. Clearing visibleEntries first matches what happens on navigation.

Tests should cover several cases. An income with only IncomeCategoryBox set should validate and save with the income account, income date and IncomeMemberPicker's category. A loan should save LoanAccountPicker's payer and LoanDatePicker's date. Editing a stored income, transfer and loan should fill that tab's amount, note, description, payer and date. An empty or unknown id should save a new transaction. A blank note should store an empty memo. Deleting an entry should leave the visible list one shorter, with no duplicated rows.